The H.264 SingleNal packetizer test only covers a buffer that starts at the beginning of its array and uses 4-byte start codes. We need coverage for a buffer that begins partway into its array, as happens once a leading delimiter is trimmed, and that uses 3-byte start codes. Otherwise an offset or start-code handling mistake could go unnoticed.

The existing test wraps a fresh array holding an access unit delimiter and three NAL units, each preceded by 0,0,0,1. It checks that Packetize in SingleNal mode yields the SPS, PPS and slice payloads without the delimiter. That array starts at index zero, so any code that confuses the buffer's index with the underlying array index would still pass. Three-byte start codes are also never exercised. Real input often comes from a DataBuffer produced by Subset, and Annex B streams mix 3- and 4-byte start codes, so both gaps matter.

I'll extend the same test rather than add a new one. I build an array with one junk byte (0xFF) in front, then take Subset(1, 14) so the visible buffer begins at the first 0,0,1. It contains two NAL units, 67-42-00-1E and 68-CE-3C-80, each behind a 3-byte start code. The assertion pins exactly those two payloads in order. That proves the 0xFF never ends up in a payload, the start codes are stripped, and the final NAL runs to the subset's end. If the packetizer still reads from the array start, this should fail. Whether it does needs a check against the current Packetize code.